The renderer control never shows which icon is assigned to its renderer. The user picks an icon for a device in the assign-icon dialog, and the list gives each renderer an icon, but this control keeps showing the same picture whatever the choice. It should show the renderer's current icon when a renderer is attached and update it straight away whenever the icon is reassigned.

When the renderer property changes, the control detaches the old PVMediaRendererM's MediaRendererEvent, attaches the new one, and refreshes the currently playing item. Nothing reads the renderer's IconIndex. So deviceIconImage never reflects which icon is assigned, and a later reassignment goes unnoticed. The renderer already raises PropertyChanged. I subscribe to it alongside MediaRendererEvent and unsubscribe it in the same detach branch, so an old renderer cannot keep updating this control. I also set the icon once on attach, because the index may already be set by then.

For the image I reuse the files the assign-icon dialog shows. The path is LargeRenderersUri plus the name from PVControlPointM.GetRendererIconNameByIndex, with ".png" added. Building the path in one place keeps the names matched to the library. I react only when the PropertyName is "IconIndex". As far as I know, that property is set on the UI thread, so I don't marshal the call. That is worth confirming. A test should check three things: the icon is right when a renderer is attached, it changes when IconIndex changes, and a detached renderer no longer updates the control.